Selecting a value on the chart should select the matching grid cell. When the bound grid holds series as columns, it selects the wrong, transposed cell, or none at all. The grid and chart should track each other in both directions, whatever the grid's layout.

Where the chart pushes its selection back to the bound DataGridView, it always reaches the cell through m_DataSource.Rows(seriesIndex).Cells(itemIndex). That bakes in one layout: rows are series, cells are items. In the DATASOURCE_SCHEME.CELL_VALUES mode, series are the grid's columns. So selecting item 0 of series 1 marks row 1, column 0 instead of column 1, row 0. When the transposed index is out of range, the exception is swallowed, and nothing happens at all. The grid-to-chart direction probably already respects the mode, so only this reverse path is off. The same indexing appears in two places, deselecting and selecting.

I'll put the mapping in one small private helper. It uses the grid's (column, row) indexer and picks the order from m_DataSourceMode, so both places stay consistent. The comment claiming rows are series goes, since it is no longer always true. Non-CELL_VALUES modes keep the old row-equals-series mapping. The existing try/finally still lowers m_blnDataSourceUpdating even if the index is missing.

The grid test should go both ways: setting the current cell selects the chart value, and SelectionAddItem(1, 0) selects grid(1, 0).